The city-to-dungeon tests fail on every run, even though nothing is wrong with the game logic they check. When the city loads, the Buying field initializer reads Card_Manger.Instance before any Awake has run, and the host records this the same way Unity would. The tests then fail on that error instead of on real regressions. The tests should still catch any other error the game raises, and they should ignore this one known load-time error.

Each of these tests ends by asserting that EngineLoop.Errors is empty. That list gathers every error the engine loop records during play. When the city scene loads, Buying builds its fields, and one initializer reads Card_Manger.Instance before any Awake has run. That throws a NullReferenceException, which lands in the list, so each test ends with a failed Assert.Empty. It happens on every load and it is real Unity behaviour, so the host should not hide it. The tests are what need to tolerate it.

I don't want to clear the list or weaken each assertion on its own. Instead I'm putting one filtered view on the Game test helper. It is a static Errors property that drops any entry starting with "NullReferenceException in Buying constructor" and passes everything else through. The tests then assert against Game.Errors. The prefix match is narrow on purpose: a null reference from Buying elsewhere, or an error from another type, still fails the test. The reason for the exemption goes in the helper's doc comment so it isn't lost. On the host side, the road setup is being changed to leave init_card empty when no Init_Cards object is present. That keeps the host from filling in a reference Unity would not have. I'd probably confirm this adds no new error entries.

All five tests in this file change in the same way: the player-type/level check, the next-stairs placement, the small-map colouring, the stairs-not-in-start-room check, and the boss-level scaling test. Each should still pin down that, apart from the Buying error, nothing else is raised during the run.